The manufacturing data-entry form in Dalratra.Forms.DataEntry.Manufacture does not build. Its generated layout code and its hand-written code refer to the same controls under two different sets of names. One side uses names like ListSpliter, BillCode, DestStore and Print; the other declares fields like mainSplitContainer, referenceText and clientSearch. The compiler rejects the names it cannot resolve. I want the form to compile, with each control created once and reachable under both names as the same object. The form's existing logic and layout should stay as they are. Several sibling forms have the same mismatch.

The designer part of the form's partial class ends right after the component region. Nothing in it connects the names the layout code uses to the fields the form declares. So references such as ListSpliter, GridSpliter1, BtnDocuments, MyManufacture, CardRate2, XtraButton1 or Print have no member behind them, while mainSplitContainer, postedToggleButton, amountNumeric, relatedBillButton and relationsDropDown exist as fields. It is one set of controls with two vocabularies. The compiler only knows one of them.

I see three fixes. The first is renaming every occurrence on one side to match the other. That touches a lot of layout code and event wiring, and it is easy to miss one. The second is adding plain fields under the missing names. That would compile, but it splits each control into two variables. InitializeComponent would fill one and the form's logic would read the other, which stays null until something dereferences it. The third is a private property per missing name, with a getter and setter that forward to the declared field. An assignment like this.BillCode = new XtrDataText() then lands in referenceText, and every later read under either name sees the same instance. I prefer the third: it keeps one storage location per control and needs no edits to existing lines. The Accounting daily-document form gets the same treatment for its mismatched names, so the approach stays consistent.

Each property's type must be exactly the declared field's type, or the forwarding does not compile. Examples are ObdavoSplitContainer for the three splitters, XtrDataNumeric for CardRate2, SpDropDown for Print and XtrToggleButton for MyManufacture. I pair names by declaration order and type. That holds for most entries, but a few pairings are not self-evident from the names. obdavoLabel2 maps to billNumberLabel and obdavoLabel1 to dateLabel. UseProject2 maps to projectSearch and UseProject to categorySearch. CardCurrency2 maps to departmentSearch. I need to check these against how the form's code actually uses each control, because a swapped pair would compile and silently bind the wrong control.

There are edge cases. The pairing must stay one-to-one: no two properties may forward to the same field, or one control would be created and then overwritten, and the first would vanish. The forwarding also depends on every creation of these controls going through a name that resolves to the field. Any remaining reference to a name with no member still fails to build. Event subscriptions and property assignments made through the alias work unchanged, since the getter returns the real instance. The WinForms designer may not understand properties in place of fields, so reopening the form in the designer needs a look before anyone regenerates it.

Other forms need similar work, handled in their own files. The Students form's event wiring points at handler names that exist in its code. The restaurant and gym forms need the fields their construction code creates declared. Those don't affect this file, but the project builds only when all of them are consistent.

A test should build the project and construct the form. After InitializeComponent, each alias should be non-null and reference-equal to its field, for example ListSpliter with mainSplitContainer and Print with relationsDropDown. It should also check that no two aliases return the same object. A quick smoke run that loads the form and fires the buttons through their aliases would catch a mispaired control.